The view code-behind files carry IDE warnings and clutter. They have unused using directives and needlessly qualified names, such as `UIElement.MouseWheelEvent` inside a control class and fully namespaced enum and cache calls. The wanted outcome is cleaner code without these warnings. Behaviour stays exactly the same.

In this view, the usings for System.ComponentModel, System.Data, System.Windows.Controls.Primitives and System.Windows.Documents are probably unused. I'll confirm each before dropping it, because a missing extension method or type would only show up at compile time. The mouse-wheel forwarding handler builds a new MouseWheelEventArgs with RoutedEvent = UIElement.MouseWheelEvent and raises it on the scrollViewer. The view derives from UIElement, so MouseWheelEvent resolves to the same static field without the type prefix. That makes it a pure simplification and not a change in behaviour.

The same cleanup runs across the other views. It shortens DaliGatewayConfiguration.Enums and Common prefixes, qualified ToastMessage.MsgState defaults and System.IO.Compression.ZipFile calls, renames ultUE, and drops a dead dictionary initializer. No test pins new behaviour. The real check is that the solution builds cleanly and that wheel scrolling over the nested element still scrolls the outer viewer.